The getCursors helpers still build their cursor arrays with the ADO-specific cursor type, so data access stays tied to that one provider. The arrays should use the provider-neutral cursor type under the NTier namespace, so helpers no longer depend on ADO for their element type. The ADO cursor implementations still fill the arrays.

Right now getCursors calls cursorDefinitions and then allocates a one-element GeneXus.Data.NTier.ADO.Cursor array. It puts a GeneXus.Data.NTier.ADO.ForEachCursor built from def[0] into it and returns the array as ICursor[]. The element type is the only thing holding the array to ADO. The method already returns the interface, and the concrete ForEachCursor still comes from ADO. So I am switching the declared element type to GeneXus.Data.NTier.Cursor and leaving the instances alone. I am not changing the return type or swapping out ForEachCursor.

I am also adding a using directive for GeneXus.Data.NTier, which matches what some sibling helpers get. The fully qualified names still work either way. Other helpers need the same edit, and one of them has a Cursor alias that has to point at the NTier type. This only compiles if ADO.ForEachCursor can be assigned to NTier.Cursor, which I still need to confirm. The array still needs covariant conversion to ICursor[]. A test should check that getCursors returns one cursor built from def[0].